When the supply-and-demand listing is filtered by one publisher through gq_id, the header line shows that company's name from tdw_xx exactly as stored. A name containing characters such as <, >, & or quotes breaks the header markup or displays wrongly. The name should always appear literally, as typed, in both places this header is built.

Today both branches that handle gq_id look up d_qname through selectSZhi and put the resulting cname straight into LabelKey.Text, between literal HTML tags. Characters in the company name that HTML treats specially are therefore read as markup instead of text. The keyword branch next to them already passes Session["key_s"] through Server.HtmlEncode, so the publisher branches are the odd ones out. The fix is to wrap cname in Server.HtmlEncode in both places, which matches that existing pattern. I encode at output rather than cleaning the stored value, because d_qname is probably read elsewhere, and encoding it in the database would show up doubled on other pages.

The recruitment listing builds the same header from zp_id the same way, so it gets the same treatment (it uses HttpUtility.HtmlEncode). Other pages that print d_qname probably need a look too. An empty name still gives an empty font element. A test should use a company name like "A&B <Co>" and check that it appears literally in the header, both on first load and in the second gq_id branch.